In the tables, the yarn carrier type combo box does not reliably show a row's selected type as one of its listed entries. The list of supported carrier types should stay the same between reads while the machine data is unchanged, so selection works.

Right now `YcTypeItems` is a computed getter. Every read runs `MachineData?.Attrib.SupportedYc.PossibleYcTypes` through `Select` and builds new `ComboBoxHelperItemViewModel` instances. Any binding or row that reads it gets different objects each time. A selected item taken from one read is probably not equal by reference to anything in a later read. So the combo box cannot match it and shows nothing or loses the selection. This is likely because `ComboBoxHelperItemViewModel` does not define value equality, which I still need to check.

I plan to build the list once, when `MachineData` is assigned, and store it in `YcTypeItems` with a private setter. I could override equality on the helper view model instead, but that would change behaviour in every other combo box that uses it. Setting `MachineData` to null, or to data with no `PossibleYcTypes`, leaves the list null, just as it does today. I still need to check whether any consumer expects a change notification when the list is rebuilt. A test should read `YcTypeItems` twice and assert it gets the same instances, and it should check that assigning new machine data replaces the list.